The stage select scene that the tests build is missing pieces the real scene has. The next and previous world buttons have no colliders, so a quick second tap during the scene rebuild is not stopped. The play lock sits apart from Play instead of covering it, so a locked stage can still be started through Play and spend a heart. The ready, play-lock, shop and diamond-shop windows have no way to close. There is no way to reach the ranking and come back. The built scene should behave like the game.

The method builds the stage select scene in code. Today the next and previous world buttons are created through `WorldButton` with nothing more. Only the difficult-world button gets a sprite and a `BoxCollider`, and that collider starts disabled. The ready window gets its four item buttons, a Play button at its default position, the `Heart`, and a `PlayLock` button that opens the `PlayLockWindow`. The shop and diamond-shop windows get their buy buttons and labels. None of these windows gets a close button, and the scene has no way into the ranking.

The world buttons are the subtle part. A tap on one sets the world, and the scene is built again. Probably the world-button handler disables the button's collider so that a second tap during the rebuild does nothing. With no collider on next and previous, that guard has nothing to disable. Either the tap goes through again and changes the world twice, or the handler fails looking for the component. I will give both buttons a plain `BoxCollider`, as the difficult button already has. I will not build a guard into the scene itself, because the behaviour belongs to the button script and the scene only has to match what the game provides.

For the play lock, the point is that the lock physically covers Play. I will place Play at local (0, -200, 0) and the lock at (0, -200, -1), so the lock sits in front. I will give the lock a `BoxCollider` so it takes the tap. A tap meant for Play on a locked stage then opens the lock's window instead of starting the stage, and no heart is spent. I could instead have Play check the lock state itself. But the game relies on layering here, and the test should exercise that layering, not a shortcut.

Each of the ready, play-lock, shop and diamond-shop windows gets a `CloseButton` that sends "Close" to its own `MessageWindow`. Without one, a test that opens a window cannot dismiss it the way a player would. Last, a `RankingButton` on the scene root calls "SetRankingToStage" and sets `nextSceneName` to "Ranking", so the ranking's back button knows to return to stage select. I still need to check that the handler exists under that name on the manager and that a "Ranking" scene is registered with the test host.

Other tests move with this. The world test now expects world 1 to hold stages up to 200 rather than 120. The change to `Active("Stages/200")` and `!Active("Stages/201")` follows from how the set size is defined elsewhere, which is worth confirming. The stage tests were rewritten to finish with a fixed number of moves left and to assert exact stars and categories. That work is independent of this scene but lands alongside it.

The tests should pin three things. First, after the fade ends, two quick taps on `NextWorldButton` before the rebuild leave `StageData.worldNumber` at 1. Second, on a locked stage, tapping `ReadyWindow/Play` opens the play-lock window showing the remaining time and star count. After waiting some frames, `chancePoint` is unchanged and the loaded level is still "StageSelect000". Third, the close buttons and ranking round trip work, which later tests can cover once those flows are exercised.